The job narrowing-search screen has two bugs. First, when the narrowing search is updated, the step meant to add a delete-flagged placeholder row for the next narrowing row does nothing, so that row never reaches the data. Second, the bulk-insert check on the narrowing grid approves an empty selection. The insert routine then reads the first selected cell and fails when nothing is selected. Delete-flagged rows should be recorded properly, and bulk insert should be offered only when the selection holds cells from one row.

In the narrowing update, the code creates a row with grid.NewRow() and sets WHR_ID to beforeWHR_ID and DLT_FG to 1. It never adds that row to the table, so it is thrown away and the loop has no effect. The fix is to add the row with grid.Rows.Add. Before that, the key columns need values so the row is a complete record tied to the current job: JB_ID from JobID, RTN_TYP_CD from RoutineType, ACT_ID from ActionID. Otherwise the added row would probably carry null keys. Whatever later persists grid should see this flagged row the same way it sees other deletes, but that path still needs a look to confirm.

CanSumInsertNarrow starts ret at true and only clears it when the selected cells cover more than one row. With no cells selected the loop never runs, so it returns true. The insert routine then indexes m_gridNarrow.SelectedCells[0] and fails. The simplest fix is to start ret as 0 < m_gridNarrow.SelectedCells.Count. That keeps the single-row check as it is and makes the empty case fail. Adding a guard at the indexing site instead would leave the check saying insert is possible when it is not. The comments describing that empty-selection gap also need updating to match.

Tests should check three things: an empty selection makes CanSumInsertNarrow return false, a single-row selection returns true, and cells across two rows return false. For the narrowing update, a test should confirm that the table gains a row with DLT_FG 1 and the expected JB_ID, RTN_TYP_CD, ACT_ID and WHR_ID values.